Several names in the behavior system carry spelling mistakes. "Lable" appears where "Label" is meant, in the label-based special-rule members and their checks (the OfLable fields and ContainsSpecial…OfLable methods). "Audo" appears where "Auto" is meant, in disAudoTurnover and disSameNameAudoReplace, and onRuning should be onRunning. These are public or internal API names, so the typos spread into every caller and make the code harder to search and read. Correct the spellings consistently across the behavior state, the aisle logic, and the component, with no change in behavior.

The aisle code decides entry, keep or exclusion, and run or disable by consulting the BehaviorState. It checks a behavior name with one method, such as ContainsSpecialPassed or ContainsSpecialKeep, and the behavior's labels with a matching "OfLable" method. The misspelling sits in the state's fields (specialPassedBehaviorOfLable and its siblings), probably in the methods that read them, and in the constructor parameters. The component also reads disAudoTurnover and disSameNameAudoReplace, and there is an onRuning callback. None of this is a logic bug. It is naming, and the cure is a mechanical rename.

I rename the members directly and do not keep the old spellings as obsolete aliases. The members are mostly protected internal or used inside the same assembly, so a clean rename is cheaper than carrying duplicates. onRunning, disAutoTurnover and disSameNameAutoReplace are public, so any external caller or serialized data that uses the old names will break. I still need to check for that: serialized assets, config readers that build states by field name, and the code that invokes onRuning. The doc comment that mentions disAudoTurnover gets updated too. In this file the work is confined to the six ContainsSpecial…OfLabel call sites. The branching and the pairing of name checks with label checks stay exactly as they are.

Because nothing functional changes, the main verification is that the project compiles with no remaining "Lable", "Audo" or "Runing" identifiers. A light regression test should confirm that a label-based keep or disable still pauses or removes the same behaviors as before.